Several local names in the main window's code-behind don't describe what they hold. The restore-range setter takes its timeline as a parameter called `value`. The celebration placement stores the status frame's bottom edge in a variable named for verification. The confetti animation loop counter is called `step`, which shadows the wizard's step field and needs a comment to warn readers it doesn't change it. These names slow down anyone reading or changing the window logic, and the shadowing can invite mistakes. The names should say what each value is, with no change in behaviour.

This is a naming cleanup and nothing else. In `SetRestoreRange`, the parameter `value` is a `LogTimeline`. Its `Start`, `End` and `Transactions` feed the date picker bounds and the default restore point, which is one millisecond before the latest commit. I'm calling it `timeline`. In the celebration code, `verificationBottom` holds the Y position of `StatusFrame`'s bottom edge, translated into `ContentScroll`. The existing comment already talks about the status frame, so `statusBottom` matches it and matches the `Math.Max(0, …)` margin that keeps the burst from going above the content top.

The keyframe loop is the part that matters most. It declares a local `step` that shadows the wizard step field. Today a comment is the only guard against someone thinking the loop touches wizard state. I'll rename the counter to `frame`, because it indexes animation keyframes. That makes the comment pointless, so I'm deleting it rather than keeping an explanation of a shadow that no longer exists. The bounds stay exactly as they are: 0 through 16 inclusive, with `progress = frame / 16.0`. The parabola `4 * peakY * progress * (1 - progress)` still runs from the bottom, up to the peak, and back down.

I'm choosing plain renames over pulling the loop into a helper or restructuring anything, because that would widen the review for no gain. The same naming pass probably touches other files too, such as the restore plan's SQL guard string and the analysis storage's connection-string parameters, but those are independent. Nothing outside this file refers to these locals or this parameter name. C# callers could in principle pass `value:` as a named argument, so I'll search for that before renaming. There's nothing new to test. The existing behaviour to confirm is the restore date default and the confetti placement, and a build plus the current tests should show nothing changed.